In the weapon animation code, the shot-interval branch keeps the current weapon in a variable called `tmp`, and the weapon class stores its unscaled attack value in a field called `attackPower2`. Neither name says what it holds, which makes the shooting-interval and level-scaling logic harder to read. Both should have descriptive names, with behaviour unchanged.

In the non-idle branch of WeaponAnimR, the result of GameR.weaponManager.GetCurSelectWeapon() goes into a local named `tmp`. It is then used in every arm of the curSelectedGun check to call SetShootingInterval. For guns 4 and 5 that is 0.067, for gun 18 it is 1.23, for gun 3 it is the shoot1 clip length times 0.11, and otherwise it is that length times 0.22. I am renaming the local to `weapon` in every arm. The values, conditions and the Debug.Log stay exactly as they are. In WeaponR, the private `attackPower2` is the base value that the attack-power property scales by LV/5. The load routine also reads it from PlayerPrefs and falls back to initAttackPower when the stored value is not above zero. The clearer name is `baseAttackPower`.

This is a pure rename, so the risk is a missed reference. I will update the getter, the setter and all three lines in the load routine. Because the field is private, other classes probably do not touch it, but I will search the project to confirm. A test should check that shooting intervals and leveled attack power produce the same numbers as before.